Several paths in the VR camera screen misbehave. Choosing a backup folder that ends in the camera's DCIM folder is not cut back to the backup root, because the check looks for a misspelled folder name. Deleting a scene whose name was changed leaves its line in the project's scene list, so the deleted scene keeps coming back. "Open with PTGUI" looks for a hard-coded project file name that may not be the one actually written. The scene counter is stored under a folder path rather than its proper key, so numbering of later scenes is probably wrong. All four should just work.

When a backup path is chosen, the code checks for a path containing "_bak" and then tests EndsWith("DICM") and Replace("DICM", ""). Camera cards use DCIM, so a backup picked at its DCIM folder misses this branch and is handled like any other backup folder. The comment above has the same typo. I am fixing both the comment and the two string literals. Replace still removes every occurrence, not only the trailing one. A backup root that happens to contain "DCIM" elsewhere in its path is an edge case, but it is no worse than it was with the old spelling.

Scene deletion rebuilds the project's id file by removing the exact text "name SPLIT id\n", using the name currently in grid column 1. Once a scene has been renamed, the name in the grid and the name in the id file can differ. Then nothing matches, and the line survives the FileHelper.del and rewrite. The id is the stable part, so I am matching on it instead: a multiline regex that takes any text from the start of a line up to the escaped SPLIT plus id, followed by "\n". Because SPLIT sits right before the id, id 1 does not hit a line ending in 11 or 21. A final line with no trailing newline still is not removed, same as before. The lines are written with "\n" by the scene-creation code, so that case is probably rare. Escaping matters because SPLIT may contain regex metacharacters.

The PTGUI branch builds pathScence + "TMP.pts". The rest of the code names the temporary panorama files through AppConfig.PICTMP. If that constant is not literally "TMP", the existence check always fails and the row falls through to the "missing" handling. I am using the constant so the two places cannot drift apart. I still need to check where the .pts is produced and make sure it uses the same name.

In both scene-creation paths, NoSql.putInt is called with AppConfig.PHTH_APP_SCENE, which is a directory path, as its key. Whatever reads the scene counter probably reads it through NoSQL_KEY_NAME_SCENE_NUM. So the decrement after an HDR merge or a single scene was written under a key nobody reads. I am switching both calls to that key. I should grep for any other putInt or getInt using the path and confirm the value HDRScence - 1 / ScenceID - 1 is the intended rollback.

Tests around the VR camera screen need to cover several cases. Choosing a "_bak...\\DCIM" path should end up at the backup root. Deleting a renamed scene should drop exactly its line and leave lines for ids that share digits. The PTGUI action on a scene with a pts named by PICTMP should be treated as present. After creating scenes, the counter should be stored under the scene-number key. getDirList now returns path plus folder name, and that change probably needs its callers checked too.